The grid helpers in CYDETOR.XtraUtils can only be called as static methods, e.g. GridViewUtils.GetGridHitInfo(view). I'd like to write view.GetGridHitInfo() and view.EnableRightMouseDownAsRowSelect() directly on a GridView, so call sites in new forms are shorter and read naturally. The bar-visibility helper should work the same way.

GridViewUtils is a plain class with an internal parameterless constructor that does nothing, so it cannot be created from outside the assembly. All its other members are static. C# only allows extension methods in a non-generic static class. So I make the class static and drop the constructor, which a static class can't have anyway. Then I add `this` to the GridView parameter of GetGridHitInfo and EnableRightMouseDownAsRowSelect. The mouse-dependent behaviour stays as it is: GetGridHitInfo reads the mouse position when it is called, so it is still only meaningful inside a mouse event. XtraBarsUtils gets the same change, with ToBarItemVisibility becoming an extension on bool.

Existing static-style calls still compile. Anything that creates or derives from GridViewUtils inside the assembly will break, and that probably needs a search. Callers need a `using CYDETOR.XtraUtils` to see the extensions. A test should check that both call forms compile and behave the same.